The shared test base class has no easy way to set up gameplay scenes. Level tests need a few things: a main camera they can tap through, blank placeholder assets for a script's unassigned material, clip and texture fields (the way the inspector would have them), and named audio clips so tests can check what was played. Without these, every test fixture repeats its own setup and tests break on null assets.

Right now the EngineTest base offers Make<T> for a component on a fresh GameObject and Art for a named Texture2D. Gameplay scripts such as the level's tap detector have public Material, AudioClip and Texture fields that the inspector fills in a real scene. In a test they stay null, so the script probably throws, or plays nothing we can identify. I'll add a reflective filler that goes over the script's public fields. It skips any field already set, so a test can assign its own asset first. It gives each null field a placeholder named after the field, which lets an assertion such as "crackSound" being the first played clip line up with the field name. For textures I check IsAssignableFrom rather than exact type equality, so that fields typed as Texture or Texture2D both get filled.

I'll add a Clip helper next to Art, with a default length of 1. I'll also add MainCamera, which tags the object "MainCamera", puts it at z -10 and adds a Camera and an AudioSource, so Camera.main resolves and sounds have a source. ClickAt turns a world point into screen coordinates through Camera.main and passes them to Host.Click, so tests can tap on a ball instead of working out pixels by hand. Tests should pin down the tap-burst scoring and the sound name.